The test fixtures and xUnit collections carry opaque numbered names such as I7, I10 and I18. These say nothing about what each fixture groups. Readers cannot tell which tests share a database fixture or why. The fixtures and collections should get descriptive names that match the area they serve, such as reserve times, clinics and salary edits.

Today the reserve-time tests all sit in the "I7" collection and take an I7Fixture through their primary constructors. The shared ReserveTimeDeleteScenario helper also takes an I7Fixture, both in its constructor and in its static SaveAsync factory. The name gives no hint that this fixture backs the reserve-time and treatment-period suites. The same holds for I10Fixture, which the Seed extensions use, and for I18Fixture, which the salary and warehouse tests use. I am renaming rather than restructuring, because the fixtures' behaviour is fine and only their labels are wrong. I7Fixture becomes ReserveTimesFixture, and its collection string becomes "ReserveTimes".

The rename has to be complete. That covers the fixture class, its collection definition, every [Collection] attribute, every constructor parameter, and static uses such as I18Fixture.NewUser. The collection name string must match its definition exactly, or xUnit probably fails to resolve the fixture at runtime rather than at compile time. The fixture classes and collection definitions themselves still need a look. No new test is needed, but the existing suites should still build and run under their renamed collections.